The power modes of the DrateVia programmer and the command station go by many names for the same thing. Programming power is variously called PROGRAM_MODE, PROGRAM_TRACK, ProgrammingModeDirect or Programming, and switching power off is called Off or STOP. The power mode enum now uses one shared set of names, and its old names no longer exist. This view model's SUSI sound-module probe still uses the old ones. It must build again and switch power exactly as before, without any change in behaviour.

The SUSI probe in this view model works in a fixed order. It waits 500 ms, sets `CommandStation.Mode` to `ProgrammingModeDirect`, and tries the Short power device. It then sets the mode to `Off`, switches `SusiDevice` to Off and sets `ProgrammingModeDirect` again for the second probe. After both probes it sets `Off` before deciding whether to open the sound module page. Those four assignments use member names that `eDrateViaProgrammerPowerMode` is dropping, so this file no longer compiles.

I am mapping by meaning, not by spelling. `ProgrammingModeDirect` means powering the programming track for service-mode access, which is `TrackDigitalProg`. The other command-station view models already collapse PROGRAM_MODE and PROGRAM_TRACK into that same member. `Off` becomes `PowerOff`, not `EmergencyStop`. The places that used STOP go to `EmergencyStop`, so the two ideas stay apart. The probe means a plain power-down between attempts, and that is `PowerOff`. The delays, the retry counts, the `SusiDevice` handling and the CV 3 check do not change. Only the enum member names change.

Other files still need a look for leftover old names, because the rename will show up there as build errors too. I also want to check the numeric values behind the renamed members. If the mode is sent to the device as a number, or saved anywhere, the new `TrackDigitalProg` and `PowerOff` must keep the wire values of the old members. A test should check that each new member gives the same protocol value the old one did. It should also drive the SUSI probe against a fake command station and check the mode sequence: programming, off, programming, off.